When a SpecialSectionData has an empty or missing mapBonus list, reading mapBonusState permanently wipes the stored claim state to -2. A value set earlier, such as 3, is lost even after the list is filled in. Reading should report -2 without destroying the stored state, so the real value comes back once rewards exist.

Right now the mapBonusState getter checks whether mapBonus is null or has a Count of 0 or less, and if so it assigns -2 into m_mapBonusState before returning it. A read therefore has a side effect. Any state stored through the setter, which keeps values unchecked, is overwritten the first time someone reads while the list is empty. If the list is filled in later, the original value is gone and -2 sticks. The fix is to return -2 straight away in that branch and leave the backing field alone. The derived rule still applies at read time, but the stored value survives. I could instead clear or guard the value in the setter, but that would still lose data. I also need to rewrite the doc comment, which currently describes the overwriting as intended.

A test should cover the sequence: set the state to 3 with an empty list and get -2 back; then add a StageRewardData and get 3. It should also check that a null mapBonus gives -2. Callers that probably relied on the field being reset to -2 may need a look.